The weapon star reforge test opens WeaponStarOpenPanel and checks the cost, but it never tests that panel's help button. That path is untested. We want coverage showing that the help button opens the star info panel with the right title and that it closes cleanly. Closing cleanly matters so the reforge flow can continue afterwards.

The test currently clicks StarReworkBtnGrp and waits for WeaponStarOpenPanel. It asserts that BtnReforge's CostLabel reads "100", then reforges and waits for WeaponStarResultPanel. Nothing touches BtnHelp, so the help route could break without any test failing. Other test files are gaining similar coverage of help and info panels. The simplest fit is to slot the check into the existing flow, between the cost assertion and the reforge click. A separate test would have to repeat the whole setup to reach the open panel.

After the cost check, I click WeaponStarOpenPanel/MainPanel/BtnHelp. Then I wait up to 5 for WeaponStarInfoPanel, dumping on failure as the nearby steps do. I assert that its Title label reads "UI_REFORGE_001". Then I click BtnClose and wait one step. The edge case is that the info panel must really go away, or it could sit over the open panel and the following BtnReforge click would land in the wrong place. So the test must pin both the title key and that the reforge still reaches the result panel after the help panel is closed.